Several job test classes each carry their own copy of the same start-up steps: wiping the local database for a fresh install, starting a session, then signing in the seed account or entering the demo. These copies should be collapsed into one shared place, so that a change to sign-in or fresh-install behaviour is made once.

The EULA test in this file deletes the local data store database from My Documents. It then starts a Session writing to a StringWriter and feeds it the username, password and ValidateUser lines by hand. DemoErrorScreensTests, DemoZonesHotWaterTests, DemoCamerasSmartConnectionTests and the security tests each hold near-identical private Demo, SignIn or Run helpers. They differ slightly: one returns the output as a string, another joins the lines through a local Run. I am moving these into a shared static Launch class in Tests.Jobs, with Demo(lines), SignIn(lines) and Run(session, lines), and pulling it in with using static so the call sites barely change.

Here, SignIn() with no extra lines must reproduce the old sequence exactly: fresh install, sign in, return the session and its writer. The CloudServices seed wrapping stays outside the helper. The test should still land on EulaAcceptRejectViewModel with a URL ending in the English locale. Call sites that used to read output as a string now call ToString() on the writer.